The teacher material wrapper has no test today. Nothing checks that saving a teaching material together with its course relations works, that its name can be read back, or that it is listed under the course it is linked to. The riskiest case is saving an existing material a second time with a different course. The old links should be replaced, not left beside the new ones, and the name should update. A regression here would show materials under courses they no longer belong to. I want this end-to-end behaviour covered next to the existing wrapper tests.

The existing tests in this class use the industry wrappers against a stubbed service URL, /eps/HttpService/Industry.aspx. The lessons test, for example, checks that deleting a blank code returns false, leaves an ArgumentNullException in ExceptionInfo, and reports a batch failure. Nothing there touches teacher materials or their relations to courses. Those relations are where I expect subtle bugs, because a save writes the material record and its relation set together.

I'll follow the same pattern. I construct the teacher material wrapper with the stub URL, a class name and 0, build a one-entry relation set, and call Save with the material info plus the links. The class name and material code carry a fresh Guid, probably so the test doesn't collide with data from other tests or earlier runs against shared stub state. I set IsFail and IsDelete to False explicitly rather than trusting constructor defaults. Some business objects start with the invalid flag set, and a flagged record would probably be filtered out of the lookups.

The test has to check three things after the first save: Save returns true, GetTeachingMaterialName returns the saved name, and GetTeacherMaterialItems for "math" yields exactly this one material code. Then comes the edge case. I reuse the same relation object with the same relation code, change its course to "physics", and save again with a new name. I push EditTime forward by a second, probably so the second write isn't treated as stale or identical. After that, the name must read back as the new one, the material must no longer appear under "math", and it must appear under "physics". For the first lookup I assert exact equality. For the later ones I use Contains and DoesNotContain, because other data may share those course codes.

The file needs extra imports: System.Linq for projecting the item codes, plus the teacher material info, the relation namespaces and the wrapper namespace.